When a UI panel is shown, the code that records it in the list of currently shown pages converts the UI name to a `GameSceneUI` value twice in one statement. This is hard to read and does redundant work. The conversion should happen once, and behaviour must stay exactly the same.

The method activates the UI object and then takes `CurShowUIList` from `UIPageManager`. It checks that `uiName` is a defined `GameSceneUI` name. It then calls `Enum.Parse` once inside the condition to test whether the list already contains that page, and again inside the body to add it. The result is correct but repetitive, and the long condition hides the two separate questions being asked: is this name a page, and is that page already listed.

I'll keep the `Enum.IsDefined` guard as the outer check, so a name that isn't a page is still skipped without `Enum.Parse` throwing. Inside it, I'll parse once into a local and use that for both the `Contains` check and the `Add`. Rewriting with `Enum.TryParse` would also work. But `TryParse` accepts numeric strings and comma-separated flag combinations that `IsDefined` rejects, so it could subtly change which names get recorded. Keeping `IsDefined` avoids that. A test should confirm three things: a valid page name is added once, showing it a second time doesn't duplicate it, and a non-page name leaves the list unchanged.